The upgrader's release-notes viewer opens the release notes PDF as a file stream, and that stream is never released. Reloading the notes or closing the upgrader leaves the file handle open, which can keep the file locked. Streams should be released once they are no longer used.

When the release notes load, the code builds the path to releasenotes.pdf under _upgrade.Info.RootPath. If that file exists, it assigns a new FileStream opened with FileMode.Open to PdfDocumentStream, and otherwise it falls back to a bundled placeholder. Nothing ever disposes the stream that was there before. Each reload therefore leaks a handle on the file, and Close() tears down the view model without releasing whatever stream is still open. That is probably why the PDF can stay locked after an upgrade is done.

The fix is to dispose the current backing field, _pdfDocumentStream, right before a new stream is assigned, and again in Close() after the event handler is unsubscribed. The null-conditional call covers the first load, when there is no stream yet. The placeholder path is covered too, because the old stream is disposed before either branch runs. One risk needs checking: the viewer may still hold the old stream for a moment after disposal. A test should open the notes twice, then close the view model, and check that the PDF can be opened for exclusive access.